When I restart a match or go on to the next level from the end-of-level menu, the in-game HUD comes in without its buttons animating in. The pause menu's restart already plays that entrance. Starting a match from the final menu should show the same HUD as a launch's first match, with the buttons animated in.

FinalMenu's RestartButtonPressed and NextLevelButtonPressed only call GameManager.Instance.RestartMatch or GoToNextLevel. Nothing tells the HUD to animate its buttons in. The pause menu's restart does, probably by setting a WithAnimation flag on InGameGUI before restarting. So matches started from the final menu get a HUD that differs from a fresh launch. I could push the flag into GameManager's restart path, but the pause menu already sets it at the call site. Doing the same here, through a serialized m_oInGameGUI reference, keeps both menus consistent and leaves GameManager alone.

The new field has to be wired in the test scene builder, and probably in the real scene too, or the handlers will throw a null reference. I still need to check that. A test should go to the next level, tap Btn_Start_Play, wait, and assert that Btn_TacticalPause shows up as a button, the way it does on a launch's first match.